The ballistic ball trick no longer compiles. The shared library now has its own Physics namespace, and the target-type value meaning "every target" is now called All. The trick should build again and aim and launch exactly as before.

When this trick picks a target, it walks BalisticBallTarget.TargetInstances. It skips targets whose TargetType differs from the configured one, unless the configured type is the catch-all value. It then computes the launch speed from the horizontal distance, the angle and Physics.gravity.magnitude. Two outside changes break it. First, the catch-all enum member is probably renamed from Any to All elsewhere, so the comparison must use TargetType.All. Second, a Physics namespace now exists in the project, and the bare name Physics probably no longer resolves cleanly to Unity's class. I fully qualify it as UnityEngine.Physics. I prefer that to a using alias because it matches what the raycast and overlap-sphere calls in the sibling trick scripts need.

Neither change should alter behaviour. All still lets every target through, and the speed formula still uses the same gravity. A test should check two things: with All, the nearest target of any type is chosen, and with a specific type, the others are skipped. It should also check that the returned velocity is unchanged for a fixed distance and angle.